The client's proxy for the check-update web service does not build. The request and response wrappers for HelloWorld and IsProductUpdateAvailable refer to message types that are not defined anywhere: the HelloWorld request wrapper, the HelloWorld response body and the IsProductUpdateAvailable request body. Because of this the client library cannot be compiled or used to call the service at all. The proxy should be complete, so the client builds and both operations send and receive SOAP messages that match what the service expects: the same element names, namespace and member order.

The proxy file follows a fixed shape for each operation. There is a message-contract class whose single field is named Body, plus a DataContract body class that holds the actual parameters. Several pieces of that shape are referenced but not defined. HelloWorldResponse has a constructor that takes a HelloWorldResponseBody, and IsProductUpdateAvailableRequest has one that takes an IsProductUpdateAvailableRequestBody, yet neither body type exists. HelloWorldRequestBody is defined, but the HelloWorldRequest wrapper that should carry it is not. The service interface and client class probably use these wrappers as well, so the file cannot compile as it stands.

One option is to rewrite the contract so the operations take plain string parameters and return a plain result, which would drop the wrapper types entirely. I'd rather not. That would change the public surface of the client and move it away from the unwrapped message style that every other operation in the file uses. Instead I'll define the three missing classes in the same style as their siblings. HelloWorldRequest gets MessageContract with IsWrapped=false and a Body member marked MessageBodyMember, with Name "HelloWorld", the Elnerex namespace and Order 0. Like HelloWorldResponse, it gets a parameterless constructor and one that takes the body. HelloWorldResponseBody is a DataContract in the Elnerex namespace with a single string HelloWorldResult at Order 0. IsProductUpdateAvailableRequestBody carries clientResponse as a byte array, then originalMessage, productID and userID as strings, at orders 0 through 3. It has a default constructor and one that sets all four fields. All three classes are internal and carry the same DebuggerStepThrough and GeneratedCode attributes as the existing types.

The details here affect what goes over the wire. DataContract serialization writes members in Order, so the four request fields have to keep exactly that sequence, or the service will see misplaced or missing elements. EmitDefaultValue=false means a null userID or a null clientResponse array that was never set is left out of the message instead of being sent as nil, and the server needs to tolerate that. The response body's namespace has to match the service's, or HelloWorldResult will come back null with no error. I'm leaving the existing HelloWorldRequestBody as it is, including its DataContract with no namespace. Whether that one serializes correctly is worth checking separately, but it is outside this fix.

Nothing else in the file should need to change, because the existing wrappers already expect these names and constructor signatures. I still need to check the interface and the client class that call HelloWorld and IsProductUpdateAvailable, to confirm they use these types as written.

For tests, the first bar is simply that the project compiles. Beyond that, a test should serialize an IsProductUpdateAvailableRequest and check the element order and namespace. It should also cover a null field and confirm that field is omitted. A second test should deserialize a sample HelloWorld response and confirm HelloWorldResult is filled in.